The viewport helpers in CControladorLimites that turn a pixel viewport size into map coordinates (visor size, and the centre to top-left conversion and its inverse) carry explicit float casts on the integer pixel components that add nothing. They clutter the arithmetic and draw redundant-cast warnings. The code should read cleanly without them, and every result must stay exactly the same, because camera limits and viewport placement depend on these values.

Ut_GetSizeVisorCoordMapa, Ut_GetPos_From_Center_to_LeftUp and Ut_GetPos_Inverse_From_Center_to_LeftUp all compute an inverse zoom as 1f divided by the zoom. Each then multiplies vSizeVisorPixel.x and .y by that inverse. The two position helpers also divide by 2f and subtract the result from, or add it to, the given position. Every pixel component is cast to float first. TVectorI2 probably holds int fields. Multiplying an int by a float promotes the int to float anyway, so the cast repeats what the compiler already does.

Dropping the casts leaves the meaning unchanged. The cast binds tighter than the multiplication, so the old expression converted the component and then multiplied it by inversaZoom. Without the cast, the compiler applies the same int-to-float conversion to the same operand, at the same step, before the multiply. Precision for very large pixel values is identical either way, because the conversion itself does not change. Rounding for odd sizes divided by 2f is also identical, because inversaZoom stays float and the halving stays float division. I keep the inverse-zoom temporary as it is, since rewriting it as a direct division could shift the last bits of the results. I am also not changing how the zoom is handled, including a zero zoom.

The same redundant-cast cleanup probably applies in other files, and each of those spots needs its own check that the operand is integral and promotes to float.

A test should pin down the existing outputs:
- odd and even pixel sizes
- a fractional zoom such as 0.75
- a round trip through the centre to top-left helper and its inverse, which should give back the starting position